Inside the forms under Dynamics.AX.Application.Forms, the bare name HcmDiscussionTemplate no longer reliably means the application table. Probably something nested in the form classes now uses the same name, so these references bind to the wrong symbol or stop compiling. Every use of the discussion-template table in these forms should resolve to the application table, so the builds and the behaviour stay correct.

Several places in this form refer to HcmDiscussionTemplate by its short name. ToDiscussionTemplate uses it as a return type, in a cast of GetMapTable, and in a `new` that gets a null cursor. The MELRATORWorkerTmp init compares args().dataset() against HcmDiscussionTemplate.__k_HcmDiscussionTemplateId. C# resolves a short name by looking first in nested types and the enclosing namespace, which here is Dynamics.AX.Application.Forms. So if the form, or the Forms namespace, has a member named HcmDiscussionTemplate (probably a form data source of that name), the short name binds to that member and not to the table class. I spell every use as global::Dynamics.AX.Application.HcmDiscussionTemplate. The global:: prefix matters. A bare Dynamics.AX.Application would itself be looked up relative to the current namespace, and that could hit the same kind of collision. Adding a using alias would also work, but the other forms already fully qualify HcmGoalTemplate this way, so this keeps them consistent.

The same rewrite has to go into each sibling form that names the table: the lookups, the query ranges, asTableBuffer and toTable calls, field declarations, and the measurement-link copy. Some other files may still use the short name, and I need to search for them. No behaviour should change. A test should check that the dataset comparison still succeeds when a form is opened from a discussion template record, and that ToDiscussionTemplate returns a null-cursor template when given a null record or a plain Common.